The progress overlay (the strip image that appears bottom-centre when brightness and similar hotkeys are pressed) lands in the wrong place when the working area does not start at the top of the screen, for example when the taskbar is docked at the top. It should sit flush with the bottom of the working area however the taskbar is placed. Repeated hotkey presses also appear to leak drawing resources, which matters for a tool that runs in the background all day. Separately, unusual brightness tables should not produce broken progress values.

The overlay sets its position in two places with the same formula: Top is WorkingArea.Bottom minus WorkingArea.Top minus the form's Height. Subtracting WorkingArea.Top is the bug. Bottom is already an absolute screen coordinate, so when Top is 0, as in the comment's 0-to-1040 example that gives 940, the extra term does nothing and the bug stays hidden. With a taskbar at the top, Top is positive and the form ends up higher than the bottom edge by exactly that amount. The fix is Bottom minus Height in both places. Left already uses absolute coordinates, (Left + Right − Width) / 2, so it stays as it is.

The other issue is resource handling. To cut a frame, the code creates a temporary Bitmap copy of imgProgress and clones a strip out of it. The copy is never disposed, so each redraw holds onto a full-size GDI bitmap until the finalizer runs. I'll wrap the copy in a using block and keep only the clone. Calling Clone on imgProgress directly might look simpler, but the copy may exist for a pixel-format or locking reason, so I keep it and just release it. The cloned newBitmap still goes to SetBits. Whether it is freed afterwards needs a separate look. CreateBitmapFromText has the same pattern: the Graphics object and an inline SolidBrush are never disposed. Both go into using blocks. The returned bitmap is still created outside them because the caller owns it.

For edge cases, the progress index comes from showProgress times Height / 15. A value outside 0 to 14 would give a rectangle outside the image. The brightness caller is getting a guard: it returns early when the current level is missing from the table (index −1) or the table has fewer than two levels. Before that guard, those cases produced a negative value or a divide-by-zero.

A test should check the overlay's Top against a working area whose Top is not zero, and confirm it equals Bottom minus Height. It should also check that a zero-based working area still gives the comment's figure of 940. A simple loop of repeated redraws would help confirm that the GDI handle count stays flat.